The landmark pathfinding routines in the PathFinder code (the landmark back-path builder, the landmark rough search and its start-node seeding), plus `TryFindPath` and the `EstimatedWalkDistance` overloads, are hard to read and review. Their locals carry meaningless names like `num`, `num2`, `ptr3` and `item2`, so it is unclear which value is a layer boundary, an iteration counter, a best candidate or a distance. I want these names to say what the values mean, so the portal-layer logic and the distance heuristic can be followed and safely changed later. Pathfinding behaviour and results must stay exactly the same.

In `BLandmarkPath`, the code first seeds `roughDataPortals` with end portals: one at the goal on success, or one per exit connection of the best node's mesh. It then walks back through `meshBackPointers`. For each exit connection of the current mesh, it scans the previous layer of portals, the range from one index up to `count`, and picks the candidate with the lowest accumulated distance plus internal distance plus estimated walk. It appends a new portal that points back to that candidate. When `previous.Mesh` is no longer valid, it does the same against `state.start`, appends a start portal and breaks. If the counter reaches `state.nodeIterationLimit`, it returns `IterationLimit`. Otherwise it follows the portals from the start portal and calls `FindPathInNavMesh` for each one. None of this can be seen at a glance, because the layer boundary is `num`, the loop counter is `num2` and the best index and distance are `num3`/`num4` or `num6`/`num7`.

Nothing is broken. What is missing is meaning. So I rename the locals to what they hold: `layerStart` for the start of the previous layer, `iterations` for the loop counter, and `firstPortal`, `candidate`, `bestIndex`, `bestDistance` and `bestPortal` for the argmin scan. The new portals become `endPortal`, `portal` and `startPortal`, and the three mesh refs become `bestMesh` and `mesh`. In `BLandmarkRoughFind`, `num` becomes `iterations`, `num2` becomes `nodeDistance` and `num3` becomes `stepDistance`, and the refs become `node`, `neighbours`, `portal` and `newNode`. The seeding loop gets `portal` and `node`. `TryFindPath` gets `nativeContext`. The `EstimatedWalkDistance` overloads get `dx`/`dy`/`dz` and `delta`.

The code suggests a bigger cleanup. The "pick the cheapest portal in the previous layer" scan appears twice, once with internal distance added and once against the start. I could move it into a helper. I am deliberately not doing that here. This is Burst-style code with `ref` locals into unsafe lists, and a helper would change how the refs are taken and could change inlining. A rename-only pass carries no behavioural risk and is easy to review. Extracting the scan can come later, once the names make the two copies obviously identical.

Scoping needs care because C# rejects a local that clashes with one in an enclosing scope. `navMeshConnectionWorld` is now used both in the else-branch seeding loop and inside the while loop, and `endPortal` in both arms of the first if. `firstPortal`, `bestIndex`, `bestDistance` and `bestPortal` appear in both the if and else arms inside the loop. `mesh` appears in the loop body and in the final path-following loop. All of these are sibling scopes, never nested, so they compile. The post-loop check `iterations >= state.nodeIterationLimit` and the `iterations++ > state.nodeIterationLimit` check in the rough search keep their exact comparisons and post-increment order.

One change is not a rename. In the `Vector3Byte` overload of `EstimatedWalkDistance`, I drop the explicit `(int)` casts passed to `math.int3`. Byte widens implicitly to int, so this should probably still bind to the three-int `math.int3` overload rather than a float or uint one. I will confirm the resolution before relying on it, because binding to another overload would silently change the distance heuristic.

No other code has to change, since every rename is local to its method. A test should show that behaviour is unchanged. For a fixed navmesh world and start/goal pair, `TryFindPath` and the landmark path should give the same result codes and the same path points as before. That includes a case that hits `IterationLimit` and a rough search that ends with `OutOfRange`. `EstimatedWalkDistance` should return identical values across the `Vector3Int`, `Vector3Byte` and `int3` overloads, both when the vertical delta dominates and when it does not.